The test suite reaches past the instruments this stage of the library offers. Several tests are written against a wider family of widgets and features: extra circular, linear and switch widgets, fixed default sizes, a value clamping and step rule, a custom designer editor for section colours, a delayed repaint interval, a zoom kept after the instrument goes, and the example window. Until those exist in that form, the suite cannot stand as a check of what ships. The tests should cover only the Dial, Slider and Toggle behaviour and the two embedded instruments, and should build and pass.

Today the widget interaction tests are xUnit theories. The circular drag test takes a Type through InlineData for Dial and Meter, the linear drag test takes Slider, Level and Thermometer, and the half-press test takes Toggle and Switch. Each takes a Type and builds its widget with Activator.CreateInstance, casting it to CircularControl, LinearControl or SwitchBase, which is the only reason the file imports System. Beside these sit a test that checks default sizes of Dial, Thermometer, DigitalLED and Toggle, one that pins how Value is clamped to 0..100 and snapped to Step (including a negative Step being ignored), and one that looks up the UITypeEditor on Dial's SectionsColors and expects ColorSectionsCollectionEditor.

The trouble is that these tests describe more than this stage of the library should be held to. Every extra widget type, the exact default sizes, the editor type and the finer clamp-then-snap rule become compile or assertion dependencies, so the suite stops being a trustworthy check of what is actually delivered. The widget tests in the other test file have the same issue: the example window test needs Example.Program and a full list of widget types, and the repaint test goes on to InvalidateInterval and ZoomScale after the two embedded instruments are covered.

I will turn the three theories into facts that build a Dial, a JalveVex.Instrumentation.Slider and a Toggle directly. I could keep them as theories with a single InlineData each, but then the Type parameter and the reflective construction would remain for no purpose, and a plain constructor is easier to read. I keep the fully qualified Slider name as it is. Skipping the other cases with a Skip reason would leave dead references that still have to compile, so I will delete them instead. With Activator gone, the using of System goes too. I will also drop the default-size, clamp-and-snap and section-editor tests.

The remaining bodies stay as they are. The circular test still sets Step to 20 and counts change events, so the drag path still checks snapping and clamping for Dial even without the standalone value test. The linear test still loops over ReverseScale false and true with Step 25. The angle test on TotalAngle and EndAngle is unaffected.

In the other test file I will remove the example window test, the interval and zoom assertions at the end of the repaint test, and the now-unused JalveVex.Instrumentation import, and trim its summary so it no longer mentions the example window. The repaint test should still end by checking that an Invalidate on the instrument gives exactly two repaints. After this, the suite should pin drag-to-value for Dial and Slider in both scale directions, the checked state set by pressing on either half of a Toggle, the angle rules on Dial, and the painting and dragging of the two embedded instruments.